Two address screen problems need fixing. When the region list is saved, cities that share a name across different provinces collapse into one entry, so some provinces lose cities. Tapping delete with no address selected should do nothing instead of opening a confirmation.

The city list is built today by taking the distinct rows of postResult.Data by City alone and mapping each to a CityModel with Province and City. When two provinces have a city with the same name, only one row survives, and that city goes missing under the other province. I want the pair of Province and City to be the identity. Grouping on an anonymous key of both fields and reading the values from the group key does this with standard LINQ. A Distinct overload that takes a key selector is probably a custom extension, and I leave it alone rather than give it a composite key.

The delete command opens a confirm dialog, "正在删除地址", without checking AddressInfo. When nothing is selected, the confirm path probably dereferences it. An early return when AddressInfo is null avoids that. A test should check that same-named cities in two provinces both end up in the city list, and that the delete command shows no dialog when AddressInfo is null.